The profile editor form still uses the designer's default names, label1 through label5, for its five caption labels. These names say nothing about which field each caption belongs to. Anyone reading or maintaining the form has to check text or positions to tell them apart. Please give each caption label a name that matches the input it describes: profile name, label, category, file extension and FFmpeg parameters. The form must look and behave exactly as it does now. The only goal is code and designer names that are easier to read and work with.

The form is frmProfile. Its InitializeComponent creates five System.Windows.Forms.Label instances named label1 to label5. Each label sits to the left of or above an input: txtProfileName, txtLabel, cmbCategory, cmbExtension and txtParameters. Each one sets ForeColor to DarkBlue, a Location, a Size, a Name string and a Text caption. They are added to Controls just before their matching inputs, and they are declared as private fields at the bottom of the designer partial. The numbering matches the vertical order of the captions. That only helps while the layout stays the same, and it tells a reader nothing about purpose.

The problem is readability, not behavior. Every input already has a meaningful prefixed name such as txt, cmb or btn, so the five labels are the only controls without one. I will follow the same convention and rename them lblProfileName, lblLabel, lblCategory, lblExtension and lblParameters, each named after its input. lblLabel reads a bit oddly, but it matches txtLabel, and the whole point is that the pairing is obvious.

I could leave the fields alone and only add comments, or change just the Name property strings. Either way the field identifiers and the runtime Name would disagree, and the designer expects them to match. So I will rename everything that belongs to each label together: the creation statement, the section comment, every property assignment including the Name string, the Controls.Add call, and the field declaration. Keeping the Name string equal to the field name matters, because the designer serializer uses it and anything that looks controls up by name would otherwise break.

Order matters here. Controls.Add order sets z-order and default tab order, and I keep the same sequence so tabbing and layering do not change. Location, Size, ForeColor and Text stay exactly as they are, so the rendered form is identical. The fields remain private, unlike txtProfileName and cmbCategory, which are public. No outside code should be able to reference the labels through the fields. Still, something in the project could look a label up by its string name through Controls or Find, and I should search for "label1" through "label5" before finishing.

Other places may also hold these names. The hand-written part of frmProfile might set label text at runtime, for example for localisation, through label1 and the others. Those references would stop compiling, and I need to check for them. A .resx file next to the form could hold entries keyed by the old names. If so, those keys need renaming too, or localised text or sizes would silently stop applying. Other forms probably have their own label1 fields, which are separate and must not be touched by a careless project-wide replace.

There is no behavior to test beyond the form staying the same. The build has to succeed, which proves no code still uses the old field names. A simple check could create frmProfile and confirm that five labels exist under the new Name values with their original Text captions. It could also confirm that the controls are still in the same Controls order. Opening the form in the designer should show no serialization warnings and the same layout.